The UniCraft building scene breaks in three ways. With an infinite world and no walls, turning walls on or off throws an error. Connecting every block of the current blueprint into a craft skips blocks. Removing a block also carves TerraGen terrain even where it should not. All three should work cleanly so a vehicle can be built and driven.

Right now enableWalls calls wallsParent.gameObject.SetActive with no check. An infinite world has no wallsParent, so the call throws before the uniGround object is even disabled. Guarding with a null check fixes this, and I note why in a comment. The connect-all branch sets allConnectedBlocks directly to curBlueprint.blocks. The loop that follows calls removeBlock, which takes blocks out of curBlueprint, so the list shrinks while we walk it and blocks get skipped. Copying it into a new List<Block> is simpler than rewriting the loop to run backwards, and it keeps the full set for buildChunkfabFromBlocks.

In the removal path, the else branch calls TerraGen.s.modDensityAt(pos, -2) whenever TerraGen is enabled. I want that to also depend on a terraGenSculptEnabled switch, so block removal does not always dig into the marching-cubes land. That field has to be declared, with a default chosen; I still need to confirm where. A test should cover three things: enableWalls with a null wallsParent, connect-all producing a chunkfab that holds every blueprint block, and no density change when sculpting is off.